The helper that sets a server config row lives in StartTests, yet other test classes reach into StartTests to use it when they start a phone with a tweaked config. Tests in one class should not depend on another test class. The helper belongs with the shared phone-startup test support, so any test can use it cleanly.

At present StartTests declares a public static Config(Store, int id, string valor). It finds the entry in store.Data["config"] whose "id" matches and sets its "valor". Its own tests call it as Config(store, 13, "ar,uy") and Config(store, 9, "9.0.0"). At least two other test classes call StartTests.Config(store, 3, "0") inside their Phone.Start lambdas for iOS scenarios. That couples unrelated fixtures to StartTests. I'm moving the helper, unchanged, next to Phone.Start as Phone.Config, with a short summary comment.

Phone is where the Store-mutating callbacks already get passed in, so the helper fits there. A separate utility class would be one more thing to find. Every caller then writes Phone.Config. Once the helper is gone, StartTests no longer needs System.Text.Json.Nodes, and probably not Telnevex.Server either. The other test files that only imported Json.Nodes for this can drop it too, though I should check that nothing else in each file uses JsonNode. Behaviour is identical, so the existing tests cover it. They need to compile and pass, with no new test.